Exchanging the id of a graphic stream lacks a check for an Interactive Graphics asset with no epochs yet. When such an IG replaces another IG, it should take that IG's id: it must then be found under that id, and its old id must no longer resolve. This behaviour should be pinned down so that it cannot quietly break.

ProjectMng.ExchangeIDofGraphicES(source, target) hands the source stream the target's id and returns a result carrying IsResultSuccess and Code. An IG made through TestProject.AddNewAsset with CodingType.InteractiveGraphics starts with no epochs. Code that walks epochs to rewrite ids or references may treat that empty case differently, so it still needs a look to see whether the empty IG is re-keyed or left under its old id. Rather than assume, I want a test that fixes the outcome.

The test makes two fresh IGs, exchanges the second's id for the first's, and checks three things. The call succeeds, with the code in the message so a failure is readable. GetAsset on the old id returns null. The asset under the target id has the moved IG's Name. I compare by Name rather than by reference, since the stored object may probably be a different instance. What happens to the displaced original is left unasserted. Like the neighbouring tests, it uses TestProject.NewDir and closes the project and deletes the directory at the end.